When a shape is moved while its DoublePoints list holds fewer entries than ScreenPoints, the two lists end up misaligned: some stored points stay stale and others sit at the wrong index. After a move, every stored point should match the screen point at the same index.

The move loop shifts each ScreenPoints[i] by deltaX and deltaY. It appends the result to DoublePoints whenever the two counts differ. This means it appends from the very first index, even where DoublePoints already has an entry. Take a DoublePoints list that is two entries short of ScreenPoints. The first two moved points are appended at its end. The later points then probably go to the overwrite branch, so the early slots keep their old values and the tail is shifted. The existing comment admits this only works when the lists are already aligned up to i. If DoublePoints were longer, the counts would never match, and the loop would append on every pass.

I will make the choice depend on whether index i exists. The loop appends when DoublePoints.Count <= i and otherwise takes the overwrite path, which I believe sets DoublePoints[i]. I still need to confirm that branch. This keeps each slot tied to its own index, whatever the starting count. Any entries past ScreenPoints.Count stay untouched. A test should start with DoublePoints shorter than ScreenPoints, and also with equal counts, and check that DoublePoints[i] matches ScreenPoints[i] after the move.